Auto play for a chapter the player has already cleared is unfinished. It should stay locked until the account reaches VIP level 1. Once unlocked, the player should be able to turn it on from the auto settings with a repeat count, and the chapter should then be played that many times without input. When the runs finish, a state panel should show the runs done, wins, losses and gold gained. Stopping should return to the campaign's chapter list with no stale result screen left open. This is a core convenience for replaying content, and it needs to work end to end.

The auto-play tests already have helpers that sign a fresh account in with chapters cleared (`SignInCleared`), open the battle-ready screen (`OpenReady`), find a named widget under a UI (`Find`), and drive the game loop until a condition holds (`ServerFixture.RunUntil`). What is missing is a check that follows the whole auto-play flow a player would use: lock, settings, repeated runs, summary, stop. The flow spans several screens, so I want the test to drive the same UI entry points a player does instead of poking at internal state.

The lock depends on the account's VIP level. No purchase path exists yet to raise it, so I set `server.Account.VipLevel = 1` directly and sign in again. A comment will say this is test setup until the shop's real-money purchase lands. Before that, `goLockAuto` has to be active on the ready screen. After it, the same object has to be hidden. This pins the threshold from both sides.

In `AutoSettingUI` the two radio toggles should start with auto off (`toggleAutoStart1` set, `toggleAutoStart0` clear). I click the "on" toggle the way NGUI delivers a click, by sending `OnClick`, and then call `Toggle_AutoStart`, since the screen probably reads the radio state in that handler. Then I check that the pair has flipped. The count of 2 goes in through `inputCount` and `Submit_SetCount`, followed by `Click_Confirm`. I record the gold before `Click_BattleStart`, so the gold figure can be compared with what the server actually credited, passed through `Utility.InsertComma`.

Counting the runs is the subtle part. The first run's result screen should be closed under the second run rather than piling up. The result screen should also never be open together with `AdventureUI`. So inside the `RunUntil` predicate I assert that those two screens are not open together, and I count only the rising edges of `AdventureResultUI` being open. The loop ends when `AutoPlayStateUI` appears, with a generous 600 budget because two full battles play out. Then I expect exactly two results, `TempValue.IsAutoPlay` cleared, `AutoPlayUI` closed, and the state labels reading "2/2", "2" wins, "0" losses and the gold gained.

The stop path also needs coverage. There is a dialog to acknowledge with `Click_OK`. `Event_ESC` on the state panel closes it, and `Click_Stop` on the remaining result screen should return to `MainScene` with `CampaignUI` open and the result screen gone. The other files still need a look to make sure the VIP gate, the repeat counter, the result handoff between runs and the stop routing behave exactly as this test expects.